This file does not build cleanly. It imports namespaces that the project probably no longer provides or that nothing here uses. It should compile against only what it actually references, so the code around it can be built and exercised again without unrelated missing dependencies.

Among the namespaces the file currently pulls in are four: Fenlalio.CommonLibrary.Common.ViewSupport, AlneDex.BLTemplate.Services.Contracts.ProcedureProfile.Messages, AlneDex.BLTemplate.Services.Contracts.ProcedureProfile.Extended and AlneDex.Mvc.Marketplace.Account.Models. As far as I can tell, the body uses no type from any of them. If a namespace isn't present in the build, the using directive alone is enough to break compilation. I'd rather drop these imports than create empty namespaces just to satisfy them, because empty placeholders would hide real dependencies. The types this code needs, such as the users group and role models, belong in AlneDex.Mvc.Marketplace.ProcedureTeams.Models, which stays imported. The controller file needs the same trimming of dead imports.

The main risk is that a type I assume is unused actually comes from one of these namespaces, or that an extension method does. The compiler will report the first case. The second case, a missing extension method, still needs a careful look before I rely on the build alone. Removing imports can't create new name ambiguities; it can only remove them. To verify, the project should build, and the dialog's behaviour should be unchanged.